When status effects are sorted into bonuses and penalties, the effect value is compared against a copy of the default that has been explicitly cast to float. The classification should compare directly against the default as declared, with no extra conversion, so the bonus/penalty/ignored decision is easy to read and trust.

Right now both branches compare effectValue against (float)statusEffectDefaultValue. A strictly greater value is a bonus, a strictly lower one is a penalty, and an exact match is skipped and never reaches the breakdown. Ties between competing effects keep the first one found because both comparisons are strict. The cast muddies that: a reader cannot tell whether the default is rounded before the comparison. I want to compare against statusEffectDefaultValue directly in both the greater-than and less-than branches, and leave the strictness and the tie behaviour as they are.

I still need to check the declared type of statusEffectDefaultValue. If it is already float, the cast does nothing and this is only cleanup. If it is a wider type, the comparison will now happen at that precision, and the "exactly equal to the default" case can change for values near the default. A test should cover values just above, just below and exactly at the default, and check which ones end up as bonus, penalty, or ignored.